The satellite code uses cryptic names: `eS` stands for a single satellite component in the manager and for an array of them in the teleport script. A redundant `sources` alias also duplicates `fileContents` during JSON parsing. Readers should be able to tell what each variable holds. Behaviour must stay exactly the same.

In the spawning method, `eS` holds the `SatelliteScript` component of the newly instantiated object and receives `applyData(d)`. In the teleport handler, `eS` is instead an array of every `SatelliteScript` found in the scene, searched by `data.oname`. The same opaque abbreviation for two different kinds of thing hurts readability. I'll call the single component `satelliteScript` and the array `satellites`, so each name matches what the variable holds. In the parsing block, `sources` is only a second reference to `fileContents`. I'll drop it and call `IndexOf` and `Substring` on `fileContents` directly, keeping the same arguments.

This is a pure rename, so the `removeRef+2` offsets, the `removeRef2` bound and the split comments stay as they are. In the teleport script, the new local `satellites` should not clash with another name in scope, but I still need to check that. In the manager a `satellites` array already exists, which is why the local there becomes `satelliteScript`. No test should change outcome: spawning and ID lookup behave as before.